The shared form helper component exposes many public methods under short, meaningless names like ehqn, ehsb, ehtf and ehre. Every form that saves splitter positions, fetches document numbers or checks attachments calls them, and a reader can't tell from the call site what happens without opening the helper. There is also a second name for the amount-in-words method that exists only for one inventory screen. I want these helpers to carry names that say what they do, with one name per operation and no behaviour change, so the forms read clearly and are easier to maintain.

The helper class, AmountFormatter, is a Component. Most of its public methods are thin wrappers over a GeneralPurpose instance, gp. Several already have readable names, such as SaveFormSize, PaintBackground and LoadReportList. A group of others does not: ehpz and ehpy save and set a panel's size, ehqc writes two splitter positions into "Form.<name>.Splitter" as "p1,p2", ehqn and ehqo restore splitter locations, ehrf fills a list from the miscellaneous table, ehra checks whether a code exists, ehsb, ehse, ehsh and ehtf deal with document numbering, ehrl gives an amount in words, and ehre checks for an attachment. Their summaries even refer to each other by these codes, for example "the name that ehqn reads them back from". The only way to learn what a call does is to jump to the definition.

Each method gets a name that describes its job: SavePanelSize, SetPanelSize, SaveSplitterPositions, SetSplitterPositions, SetSplitterByHeight, FillComboFromTable, CodeExists, NewDocumentNumber, NextNumber, GetNewNumberForDepartment, NumberInWords, StoreLastNumber and IsAttached. I'll keep the bodies exactly as they are. Every one still delegates to the same gp method with the same arguments, and SaveSplitterPositions still writes the same config key and value format, so saved settings stay readable. The cross-references in the doc comments should use the new names too.

The file hints at another option. It already has blocks of readable aliases "under which" particular screens call these helpers, such as FormatAccountCode forwarding to ehsh, AlignBelow to ehqo and FillFromSetting to ehrf. I could add more aliases like these and leave the cryptic methods alone. That would double the surface and keep the bad names as the real ones, so I'll rename the methods themselves instead. The existing alias methods stay, but they'll forward to NextNumber, SetSplitterByHeight and FillComboFromTable. ehrk is a different case. It is only "InventoryForm3's name for AmountInWords" and adds nothing, so I'll delete it rather than rename it. Any caller of ehrk has to call AmountInWords with the same two arguments. InventoryForm3 probably has such a call, and it still needs a look.

Every call site has to move with the rename. I know of ChildPage17 and ChildPage18 (splitter and panel save/restore, CodeExists, NewDocumentNumber, StoreLastNumber), CodeEntryForm (department and plain numbering), both InventoryForm3 parts (numbering and IsAttached), BalanceReportForm, StatusGridForm and ChildPage05. Callers hold the component under different field names: amountFormatter, dofa, ReportState, dnjj, dataHelper. So I'll search for each old method name across the whole project, not for one field name. Any call I miss will fail to compile, which is the guarantee I want. I should also check whether anything refers to these names as strings, through reflection or designer-serialized event wiring. That is probably not the case, but I'll check.

There are a few edge cases to watch. Some callers pass the same splitter twice, as ChildPage18 does with splitContainerControl3, and that must keep working. The key names that forms build, such as Text plus a looked-up suffix, are unchanged, and I won't touch them here. The order of the NewDocumentNumber and StoreLastNumber calls in InventoryForm3's per-row loop also stays as it is, so numbering behaves the same. No method changes its parameters, so only the method name at each call changes.

For tests, the main check is that the solution builds with no reference left to any old name or to ehrk. Beyond that, a small test should confirm that SaveSplitterPositions stores "Form.X.Splitter" as "10,20" for positions 10 and 20. Another should confirm that FormatAccountCode and NextNumber return the same result for the same input. A last one should check that FillFromSetting and FillComboFromTable fill a list identically, so the aliases are shown to still reach the renamed methods.